Several methods in this project pack a whole if/else, or a bare if, onto one line. The save decision after an XPath write is one example, and the check for adding a text node is another. These lines are hard to read and hard to step through. Brace them and spread them over several lines like the rest of the code, with no change in behaviour.

After the XPath write, the method decides how to persist in a single line. If xDocument.Declaration is non-null it calls xDocument.Save(File). Otherwise it writes xDocument.ToString() with System.IO.File.WriteAllText. The Write helper does something similar for text content. When none of the rebuilt child nodes is of type XmlNodeType.Text, it appends a new XText(replacement) in a one-line if before calling ReplaceNodes. Both are correct, but a debugger cannot put a breakpoint on one branch alone, and braceless single-line statements invite mistakes when someone later adds a second statement.

I'm only reshaping these into braced blocks. Conditions, calls and order all stay the same, so the saved output and RebootFlags.NoReboot are unchanged. I'm not moving to a ternary or a helper, because the goal is plain readability. The merge method has the same one-line Declaration check on mainDocument, so it gets the same treatment for consistency. Any existing tests should pass unchanged. A useful one to pin down: a document without a declaration is written without one, and one with a declaration keeps it.